The input device type is spelled `InputDevirsClass`, a typo that shows up in KeyState's fields, the Key class, the gun calibration code, input reading, the program's plug handling and the tests. Please give it the correct name, `InputDeviceClass`, everywhere it is used so the code reads clearly and is easy to search.

The device type is misspelled, and the misspelling has spread into every signature that takes or stores a device. In this file that means `KeyState.OnConsolingInputDevice`, `LastConsolingInputDevice`, the `Key.device` field and `Key.SetKeyState`. I could leave the old name in place as an alias or a subclass, but that keeps two names in circulation for no gain. A plain rename is cleaner. Behaviour stays the same because the type's members are untouched. Only the name of the C# type changes, so the device JSON that `JsonMapper` produces and reads keeps the same shape.

The rename has to cover every reference at once or the build breaks. That means the class declaration itself, `KeeperInput`, `GunCalibration`, `InputRead` (including its local variables, which copied the typo), the plug/unplug handling in `Program`, and `GunCalibrationTests`. I should also search for the old spelling elsewhere, for example in scene or prefab references or other strings, though that is probably not needed. The existing calibration test compiling and passing under the new name is enough coverage.